When the reader progress window is given no files, reading finishes before the window's modal loop is running, so the window never closes and the import hangs. The window must close reliably however quickly reading ends, including with an empty file list.

Today Run starts reader.ReadFiles on a task and attaches a continuation that calls Finished, relying on the comment's assumption that ShowDialog's modal loop is already running by the time the continuation fires. With an empty file list the task completes almost at once. The continuation then runs before the window has a handle. Probably Finished cannot marshal to the UI thread at that point, so the close is lost and ShowDialog waits forever. The fix is to call CreateHandle before starting the task. The handle then exists from the start, and Finish is always invoked on this thread and run by the modal loop whenever it begins.

For the test I keep the existing two-file case and add an empty-array run. I put it on a background thread and join with a 30-second timeout, so a regression shows up as a failure rather than a hung test run. Any exception is captured and asserted null.